The budget-versus-effort report (B1064) prices the time budget wrongly. LTimeBudget holds minutes, but the report drops partial hours, so a 90-minute budget counts as one hour instead of 1.5. The budget cost should use exact fractional hours times the activity's hourly rate.

In the report code, LTimeBudget is read into a variable called lZeitBudgetSekunden. It is divided by 60 as an integer and only then cast to decimal. The value is really minutes, even though the variable name and the old comment say seconds. So the integer division cuts each budget down to whole hours before it is multiplied by Stundensatz. A 90-minute budget then becomes 1 hour, and the budget figure comes out too low. The fix is to cast to decimal first and divide by 60m, which keeps fractions such as 1.5. The null check stays as it is. I also want to correct the misleading comment. Renaming the variable is tempting, but I'll leave it so the change stays small.

The test should pin this down through the public helper, LiefereZeitbudgetXStundensatz. It loads the demo project and sets every activity's LTimeBudget to 90. It then asserts that the result equals the sum of Stundensatz times 1.5. Using 90 is deliberate: a whole-hour value such as 60 would pass under the old truncation too. The test also asserts that the activity list is not empty, so it cannot pass with nothing to add up.